Several tests each build their own throwaway registry subkey by gluing a test prefix to a new GUID, and two of them repeat the same expired-trial setup. I want that naming and setup in one shared place, so the tests stay consistent and easy to change.

Right now the serial number round-trip test writes to a subkey named "TorvomexTest" plus a GUID in "N" format. It then reads back from a second name built the same way, expecting SerialNumberIoRegistry.Read to return null for a key nothing was written under. The cmdren and main form tests repeat that expression. They also create a trial with SerialNumber.CreateTrial, backdate RegDate by TotalEvaluationDays, and write it after pointing ProductData.RegistrySubKey at the new key. Keeping the prefix and GUID format in one place matters, because anything that later looks for leftover test keys probably relies on that prefix.

I'll add a static Trials class beside Private in the shared test helpers. It gets NewSubKey, which returns the same prefix-plus-GUID string, and Expired(totalDays), which wraps the backdated trial write and returns the subkey. Each call must still give a fresh name so the null-read check stays valid. The helper names Common types in full, so the other two test files can drop their using Common. This test only switches to NewSubKey. Its assertions, including the date-only comparison for the registry round trip, keep checking the same behaviour.